The buddy-attack test only covers buddy A. It fills A's gauge, presses Circle, and checks that the gauge is spent and an attack collider appears with BUDDY_ATTACK_00 active. Buddies B (whose attack is her wire's rocket punch) and C have no coverage for the same flow. The test also never checks that a buddy leaves its attack think mode once the attack is over, so a buddy stuck attacking would go unnoticed. I want the same attack expectations checked for all three buddy types, including a clean return from the attack state.

Right now the test does everything inline for buddy A. It fills the gauge from gm.BuddyAttackRatioParameter(BuddyType.A) and presses buttonEast. It asserts the gauge dropped below max, then polls up to 120 frames for an AttackCollider whose actor is the buddy. It asserts the act is BUDDY_ATTACK_00 and waits 60 frames. Nothing is said about B or C. Nothing confirms the AI leaves ThinkMode.BuddyAttack afterward.

I'll move that sequence into a local function that takes the attacking Actor and the BuddyType. Copying the block three times would be worse. The assertions stay the same, and the actor filter compares against the passed-in attacker. I'll also add an end-state check: after the attack, cast attacker.brain.brainClass to AIBuddyBase and assert thinkModeActive is no longer BuddyAttack. That is the real guarantee that the attack finishes rather than lingering. I'm lengthening the wait to 90 frames to give the attack time to end before that assertion, though the right duration probably needs checking against the actual act length. A's call replaces the original block, so the item-usage section that follows runs as before, only 30 frames later.

For B and C, I'll run them at the end, after the item checks, so they don't disturb the state those checks rely on. For each, I set gm.activeBuddy to the type and spawn the actor with BattleDamageTests.Create using DataTableActor.ID.BUDDY_B or BUDDY_C at a small offset. Then I run the same helper. This assumes the Circle press routes to the active buddy and that a freshly created actor gets a buddy brain. Both need confirming when I run it. The final Engine.ErrorCount check stays last, so errors raised by the new attacks are caught too.